Two user settings need tidying. The setting for how many log files to keep is typed as an int, which is wider than needed and allows values that make no sense for a small file count. The activation flag for the BMA 360 Dante product is named just "ActivateBMA", which is ambiguous next to the other product flags. The first should be narrowed to a small unsigned type, and the second should name the product it controls.

The settings class exposes `LogFileNumber` as an int with a default of "10", read by casting `this[nameof(LogFileNumber)]` to int. A byte fits a file count far better: it cannot be negative and caps it at a small range, and "10" still parses as a byte. The getter's cast has to change to (byte) along with the property type. Otherwise unboxing fails, because the settings provider stores the value as the declared property type and a boxed byte cannot be unboxed as int. Every caller that reads or assigns `LogFileNumber` probably needs a look. Places that assign an int, or pass it to a logger API expecting int, need a cast or will widen implicitly.

Next, `ActivateBMA` sits right after `IsBMA360DanteProductActive` and near `ActivateHuddle`. The short name hides which product it gates, so I am renaming it to `ActivateBMA360Dante`. Since the key comes from nameof, the stored user-setting key also changes. Previously saved values under the old key will fall back to the default "True", which I accept. All references to `ActivateBMA` elsewhere have to be renamed, and any XAML bindings too. A test should check that both settings load their defaults, 10 as a byte and True, and round-trip through save and reload.